Window open and close entries in the log currently use event names tied to WinForms handlers ("Load", "FormClosing"). The log should record these as window opens and closes with clearer, uniform event names, so the log reads the same no matter which UI event triggered the entry.

Right now the printer form passes Event.Load when it loads and restores its size through PROCKI.loadFormSizeAndLog. It passes Event.FormClosing in the non-cancelled closing branch that calls PROCKI.saveFormSizeAndLog. These names copy the WinForms handler names instead of saying what happened. The logging code is probably being reworked so that Event sits inside a Log class and is reached through a static import, rather than living in a Log namespace. So the using directive becomes "using static Log", and the two calls switch to OPEN_WINDOW and CLOSE_WINDOW.

I could keep the old member names as aliases, but that would leave two vocabularies side by side. Each form that logs through PROCKI probably needs the same edit, and I still need to check the other forms. Nothing else here changes: size handling, font sizing and translation stay the same. A test should check that opening and closing this form writes OPEN_WINDOW and CLOSE_WINDOW entries, and that the form still compiles against the restructured Log.